Opening a player from the best-player (top scorers) list should show that player's profile as the server holds it. Today the test only checks that the first row opens a popup with the right name, whichever club he plays for. That does not confirm the popup shows the server's copy of a player from a preset club. The test should pin that down so the behaviour doesn't regress.

At present the test reads the page for each tab. It asserts that row 0 of the GOAL list carries the top scorer's name and goal count, then clicks that row's player and waits for MoPlayerInfoPopup's profile/playerName to contain the name. Row 0 may well be a "Harbour" player, and Harbour is probably the user's own club. In that case the click exercises the local squad path, not the path that fetches another club's player from the server. That path is the one I care about.

So I keep the row-0 asserts and then choose the row for the click by its team label. I use the first row among indices 0 to 4 whose team label is not "Harbour". I take his name from that row's player label, splitting the label line on quotes, click his row, and wait for the popup name to match him. The code assumes at least one of the five rows is from another club. If none is, First throws, which is an acceptable loud failure. The other changed files probably do the server-side lookup behind the popup. The two btnBack presses stay as they are.